The test suite has several separate copies of the code that redirects console output while an action runs and returns what was printed. It also has several separate copies of the "new player" setup: a fresh temp data folder plus reset game statics. Some of these copies behave differently. One skips creating the folder, and one clears only a single static event instead of all static state. Tests should share one way to capture output and one way to begin as a new player, so isolation is consistent and fixes apply everywhere.

Right now LandingTests holds an internal static Capture that swaps Console.Out for a StringWriter, runs the action, and restores the writer in a finally block. SoundTests wraps it as Play. StoreTests calls LandingTests.Capture directly. AnalyticsTests has its own inline copy in Hits, and TestGame.Run repeats the same pattern around Host.Run.

The new-player setup is scattered the same way. TestGame.Start creates a temp folder, sets NA2048_DATA_PATH and calls Restart, which resets the recorded initialStatics before Host.Start. SaveManagerTests sets the variable without creating the folder. AchievementTests uses Directory.CreateTempSubdirectory and clears only AchievementManager's MixieEarnedEvent by reflection. Other static state may leak between tests there.

I'll move Capture into TestGame and have Run call it. Every caller then uses TestGame.Capture, including Hits and the LandingTests call sites. The Play alias goes away because it adds nothing. For setup I'll split out a private ResetStatics and add a public NewPlayer that makes the folder, sets the variable and resets statics without starting a scene. Start becomes NewPlayer followed by Host.Start, and Restart becomes ResetStatics followed by Host.Start. That lets SaveManagerTests and AchievementTests start fresh without loading Landing. AchievementTests still calls EngineHost.Reset and redirects output itself.

I'm assuming that resetting all recorded statics also nulls MixieEarnedEvent, which would only hold if that field is among the captured initialStatics. I need to check that before dropping the targeted reflection. Capture must still restore the original writer when the action throws. The existing assertions cover the new code as they stand: logs captured around Start, Restart and TutorialCompleted, plus the single-match checks for Reptilly. Those checks would catch a stale subscriber from an earlier test.